The serialization and parameter-handling helpers in the GuiGenerator namespace have many methods that assign a value to a local variable only to return or throw it on the next line. Examples are byte arrays from a MemoryStream, the string read back from a stream, the converted query info XML, and the exceptions thrown in the default cases of GetActualRangeValue and GetActualDiscreteValue. This clutter makes the code harder to scan and triggers "unnecessary local" style warnings. The code should read more directly. Every method must keep returning exactly the same values and throwing exactly the same exceptions and messages as it does now.

Across this file there is one repeated pattern. Methods call ms.ToArray(), sr.ReadToEnd(), FromMemoryStreamToString followed by ToStandardXml, or new Exception(...), store the result in a local such as inMemReport, result, xmlResult or exception, and then return or throw that local straight away. The same happens in the loop that copies report.ParameterFields into serialisedParameterList: each element goes into crystalParameterField before being added to the list. None of these locals except xmlResult is read a second time, so they add lines and nothing else.

I'll fold each one into the return, throw or Add call that uses it. Order of evaluation stays the same. In the query info method, FromMemoryStreamToString(ms) still runs first and its result goes straight to ToStandardXml. Every return still sits inside its using block, so the MemoryStream or StreamReader is disposed only after ToArray or ReadToEnd has finished. That matters for the reader, because disposing it closes ms. The exception messages in both default branches stay word for word. I'm keeping the plain for loop over ParameterFields instead of switching to foreach or a LINQ projection, because I'm not certain what the collection's enumerator yields or how it is typed. Indexing matches today's behaviour.

A query execution file that builds ExceptionErrorMessage through a temporary message string follows the same pattern, so I'll tidy it in the same pass and assign the string.Format result directly. The other helpers in this file probably deserve a quick look for the same habit.

This is a refactor, so tests should pin down that nothing changes. The serialized byte output for client parameters and parameter fields, and the standardized XML for the query info list, should match what the current code produces. Both unsupported ParameterValueKind paths should still throw Exception with the same message text.